Both the online and offline device-variable rules keep a static counter called ispans. UpdateByUnitChange1 increments it on every call and resets it to zero whenever it clamps the span. Nothing reads the counter. Because it is static, every instance and all six device variables share it, which misleads anyone reading the code and keeps shared mutable state that is not needed. Please take it out of both rules without changing how spans are clamped.

In DeviceVariablesRuleOnline, UpdateByUnitChange1 increments the static ispans at the top of every call, including calls that return early. In the clamping block it sets ispans back to 0 on each of three branches. The first is property 0x13 when the new value is below the lower limit. The second is 0x12 when it is above the upper limit. The third is any other property when the value falls outside either limit, and it clamps to the lower limit. In the code I'm touching nothing reads the field, so it is probably dead state, but I still need to search the project for other uses. The offline rule follows the same pattern with ValueMin and ValueMax and writes the clamped value through SetProperty 17.

I'm deleting the field, the increment, and the three resets, and leaving the clamp conditions and assigned values exactly as they are. I considered making the counter per instance or locking around it so it would be correct, but nothing consumes it. A static shared across instances and variables is a hidden coupling, and possibly a concurrency hazard, with no benefit. I'll also fix the comment that mentions the reset so it describes only the clamps. The offline rule has the same field and increments, so it needs the same edit for the two to stay consistent.

Tests should pin down the clamping behaviour in both rules. A span under the lower bound with property 0x13 or ValueMin clamps up to the lower bound. A span over the upper bound with 0x12 or ValueMax clamps down to the upper bound. An out-of-range value with any other property clamps to the lower bound. Early-return paths should behave the same as before.